The connection details of a device are looked up in two places under the same name, GetConnectDeviceBasicInfo. One returns the columns the device screens read and the other returns the columns the remote door command reads. That duplication is confusing and may clash outright. I want a single lookup that gives every caller all the column names it needs. I also want to drop the door-controller and roster-caption helpers that nothing seems to rely on any more, so the library stops carrying dead queries.

This file has its own GetConnectDeviceBasicInfo. It selects from device by DeviceID and returns a fixed '0' as delFlag, DeviceID as devID, and Enabled mapped to '1' or '0' as useMode. CommKey comes back as commTimeout, plus commtype, strIP, swDNS, a fixed '0' useDHCP, swPort, strComPort, iBaudRate and iComAddress. Another class in the same AppLib.lib namespace has a method with the same name and signature that returns the screen-facing aliases instead. If these are parts of one class, that cannot compile. If they are separate classes, the result depends on which class a caller names. Either way there is one concept with two shapes.

I'd rather not rename one of them. Renaming keeps two near-identical queries against the same row. Instead I will move the remote-door aliases into the other class's query and delete this one, so one query returns both sets of names. The columns are keyed on the same DeviceID and only add aliases, so the screens lose nothing. I need to check whether any caller reached this copy through this class's name and point it at the survivor.

IsControllerDoor here, IsIngressus, and ReturnStringRosterType in the other classes all look unused now. I still need to search the whole project before removing them, because a leftover caller would break the build. A test should fetch one device and assert that both alias sets are present. It should check that useMode reads '1' only when Enabled = 1, that commTimeout equals CommKey, and that delFlag and useDHCP are '0'.